Three category-update methods in this manager copy the awaited query result into a second local just before handing it to a transaction lambda. The extra alias adds noise and suggests some capture concern that doesn't exist. The wanted outcome is cleaner code that behaves identically.

In each of the three methods, I await query.AsList() into dbResult, then assign it to dbResultFinal and iterate dbResultFinal inside the lambda passed to repository.InTransaction. Two of those methods toggle visibility depending on publ, and the second deletes each item via item.Delete with the transaction id. The alias looks like a defensive copy for closure capture. But dbResult is never reassigned after the await, so capturing it directly gives the same reference. The copy is a pattern with no purpose here, and it only makes readers wonder why it is there.

I'll drop dbResultFinal and have each foreach use dbResult. I'm not changing behaviour: the same list, iterated inside the same transaction, with the same publ branches and the same Delete call. There's nothing else to update because the alias is local to each method. No new test is needed, since the existing publish, unpublish and delete tests for these methods should pass unchanged.